The pattern recognizer is hard to follow because several of its local names don't say what they mean. The frame-gap check is called `finiteAdjacent`, but it actually reports whether a span crosses a missing-frame gap, which is nearly the opposite of what the name suggests. The step between consecutive groups is called `du`. A one-use flag, `repeatedTrack`, hides the kind test it stands for. Please rename these so the code reads as what it does. Detection behaviour must not change: the same chords, repeated hits, trills and stairs should be reported as now.

The current code builds `gaps` from adjacent frame times that are more than `maxFrameGapMs` apart. It then defines a local predicate `finiteAdjacent(from, to)` that is true when any gap overlaps the span. The predicate is used to reject chords whose notes straddle a gap and to stop runs at one. The name has nothing to do with that meaning. A reader sees `!finiteAdjacent(...)` and can't tell whether it guards for or against gaps. I'll call it `CrossesFrameGap`, so the negated call reads naturally. Inside the run loop, `du` is the time between the current group and the previous one, and it is checked against 35–600 ms and 20% drift from `interval`. `step` says that directly and matches the comment above it. `repeatedTrack` is just `kind == "연타"`, used once. Inlining the comparison puts the 3-versus-4 minimum right next to the comment that explains it.

I'm doing renames and one inline, not a restructure. One alternative would be to hoist the gap check into a shared helper alongside the similar frame-coverage lambda in the extended-pattern code. But the two check different things: that one also requires the frames to cover the window and uses a fixed 120 ms gap threshold. Merging them would risk changing behaviour, and the point here is readability only. The sibling files are getting the same kind of treatment: `FramesCover`, `period`, `fittedPitch`, `finiteSamples` and so on. This keeps the naming consistent without coupling the files.

There are no edge cases to worry about beyond making sure every use site is renamed. The chord branch and the run-break condition both call the predicate, with the same arguments as before. The existing pattern tests should pass unchanged. If there is no test that a repeated-hit run of exactly three notes is accepted while a trill of three is not, and that a frame gap inside a run cuts it short, one should be added to pin down that the inlined condition preserved those thresholds.